When the remote console component cannot be made (it is not installed, or the platform has none), the Console tab explains why only for the first machine shown. After switching to another machine, the message panel stays empty. The view clears its message for each machine, so the reason should be shown again at every connect. Users should never see a blank console with no explanation.

Today Connect returns early when vm is null or Initialize fails. Initialize runs only once, guarded by mInitializationTried. Its catch block raises VMRCControlMessage with e.Message at that single moment. Later connects get false from Initialize and say nothing. Since the view probably clears its label for each machine it shows, the second machine's tab ends up silent. I'll have the catch block store the message in a new mInitializationError field instead of raising the event. Connect then returns quietly for a null vm, and when Initialize fails it raises the event with the stored reason. That way every connect reports it. I am not retrying initialization, because a missing component won't appear between connects, and the once-only guard avoids repeated failing construction. The class summary needs updating to say this.

On the view side, the slide-open check tests for Height == 0. Under Mono a collapsed panel stays 1 high once it has its window, so it never reopens. Testing against MAX_PANEL_HEIGHT fixes that. The test should show vm-21 and then vm-22, and check both times that the panel reaches full height with real label text.